When a request names a unit id the TCP server has no register bank for, it should still reply with the gateway "target failed to respond" exception. That code should come from the same place the responder takes its exception codes from, so the two cannot drift apart.

Today the server looks up the unit byte at request[6] in _units. If the lookup succeeds, it hands the function bytes to ModbusResponder.Process. If it fails, it builds the reply with ModbusResponder.Exception, the original function code, and ExceptionCode.GatewayTargetFailedToRespond. The length field is then written as body + 1 to count the unit byte. That last branch is the only place here that reaches into the ExceptionCode type directly. Everything else goes through ModbusResponder. I want the responder to own the set of exception codes it emits. So the server should take the gateway-target value from ModbusResponder rather than from a separate definition that could change on its own.

I could keep the enum reference. But that leaves two sources for the same wire value, which is exactly what I am trying to avoid. Other uses of ExceptionCode across the project still need a look in case that type changes. The framing, the lookup and the length calculation stay as they are.

A test should send a request to an unregistered unit id. It should check that the reply is an exception for the sent function code, carrying the gateway-target-failed code, with a length field of body plus one.